When a project's metadata names a raster dataset, the raster layer is reloaded on every read. The loaded flag is never set on that path, so each access reopens the workspace. The raster should load once and stay cached after a successful load, and a failed load should still be retried on the next read.

On the metadata raster path, the code opens the raster workspace and builds m_rasterLayer. On failure it releases the layer, nulls it and rethrows, and the outer catch swallows the exception. On success it simply returns, so m_rasterLoaded stays false. Every later read therefore re-enters this branch and opens the workspace again. The existing comment even says so. Each pass also overwrites m_rasterLayer without releasing the previous COM object, which probably leaks a reference per read.

I want to set m_rasterLoaded to true only after the inner try finishes, just before the return. That keeps the retry-on-failure behaviour, because the rethrow skips the assignment. I also want to release and null any existing m_rasterLayer before reopening, so a retry never strands an old object. The comment needs updating to match. A test should show that two consecutive reads open the workspace only once, and that a read after a failed load tries again and succeeds.